The service catalog's offering icon upload handler has no test coverage for a request that carries no file. A request with only an objectId should complete and answer an empty attachment list, so clients can rely on that response shape. Add a regression test for it.

The workspace tests already exercise attachment handling through AttachmentsController and clean up with DeleteAttachment. The service catalog has its own asynchronous upload handler, SaaS.ServiceCatalog.Handlers.UploadAttachment, used for offering icons. Nothing checks what it answers when the request names an offering via objectId but posts no file. I want that case fixed in place so later edits to the handler don't start throwing or writing something clients can't parse. No production code needs to change for this; it is purely a test.

I build a context with SystemWebContext.Create pointing at the handler's URL, passing the objectId query string and a StringWriter to capture output. Because the handler is async, I call BeginProcessRequest with a no-op callback and wait on AsyncWaitHandle with a 30000 ms bound, so a hang fails rather than blocking the suite. After flushing the response I assert the exact text "{attachments:[]}". That pins the literal, unquoted-key format, which is probably what the client script expects.